The heal-on-shield-parry buff no longer builds against the current event and attribute APIs. It still uses the old tick enum value, the old parry event identifier, the old way of passing combat move names to the property attribute, and several using directives that no longer apply. Other buffs are being moved onto the current names at the same time. This buff should compile again and keep healing on a parry of the configured move.

Right now the buff reacts to BuffEvent.OnTick. On each tick it pulls parry events from the persistent queue under its own uniqueName, "HealOnShieldParry", using GameEventId.Combat_ParryEvent, and passes each to HandleParryEvent. The TargetCombatMove field is tagged with DorvinoProperty, which receives Strings.CombatMoveNames.Values directly. Those old identifiers are what break the build. The sibling parry buffs are switching to BuffEvent.Update and DorvinoEvents.ParryEffect, so I'll use the same names here rather than invent anything different. For the attribute, the other buffs now pass the string "dorvino.code.game.Strings+CombatMoveNames.Values", so I'll match that. The attribute probably resolves the string to the values itself, which needs a look. The usings for events, datatypes, gamestate and statuseffects are no longer needed, so I'll drop them.

The behaviour stays the same. Parries are still pulled under the buff's own key and are only seen while the buff updates. A test should check that a parry posted as ParryEffect during an Update reaches HandleParryEvent and heals, and that the inspector still lists the combat move names.